Several end-of-run results come out wrong. Gems still being counted up on the end screen vanish if the player presses replay before the count finishes, so a gift of 100 gems can arrive partly or not at all. Coming back from the shop to the end screen judges and reports the run's result a second time. A distance of 812.3 against a stored best of 812 is announced as a new high score, although the best stays 812. The booster count cannot go past 9 and is kept in a slot that probably belongs to an achievement flag. All four should behave correctly.

`GameHudCoinsTextCounter` waits `invokeTime` and then adds one gem to `BallSwipeController.gemsCollected` each frame until `fromCoins` reaches `toCoin`. If a replay loads the scene before the loop ends, the coroutine stops with the object and the rest of the gems are lost. I keep a running total of gems not yet credited: the coroutine adds the whole difference when it starts and takes one off per gem it credits. `OnDisable` then adds whatever is left to `gemsCollected` and clears it. Because coroutines stop when their object is disabled, nothing is counted twice. Counters that overlap just add to the same total. I prefer this to crediting everything up front, because the visible count-up stays as it is.

When the end panel comes back from the shop, the same activation path runs again and `ShowHighScore` reports the run a second time. I only call it when `mbIsEndGamePanelActivated` is false. That depends on the flag being set once the panel is first up and cleared when a new run starts or the player goes home; I still need to check every such path. The tutorial listener's home button also needs to reset it.

The high-score check compares the float `distanceTraveled` with `miLifetimeHighScore`, but the stored value is a whole number. So 812.3 beats 812, and the player is told about a record that is saved as the same 812. Truncating the distance to an int before the comparison matches what is stored. The tutorial's `IsHighScoreAchieved` has the same flaw and gets the same cast.

`GetBoosterCount` and `BoosterIncrese` use character 5 of `mstrAchievementsUnlocked`. They parse it as one digit, and they store only the leading digit of the new count, so 10 becomes "1". Slot 5 also probably lies inside the achievement flags. I move the count to slot 8, after the flags, and store it as an offset from '0', so values past 9 keep going into the characters after '9' with no parse that can throw. I need to confirm that the string always has at least nine characters, since reading index 8 of a shorter string fails. I also need to check whether a count already saved in slot 5 should be carried over.

The test should open the free-gift offer, take the gift, press replay at once, and then assert that `gemsCollected` went up by the full 100. Tests should also check that a fractional distance equal to the stored best is not reported as a new high score, that going through the shop and back does not report the result twice, and that the booster count can rise past 9.